The combined test covering the frame cap, the FPS overlay, the fade image and the shoot-point gizmo should be split so that each behaviour is checked on its own. Today one failure hides which feature broke, and the test name doesn't say what is being checked. Separately, the level-8 arch check only rejects one value, so it passes even when the result is clearly wrong.

FrameCapFpsOverlayFadeAndGizmo starts the game and runs "wait 0.5", then checks that the fade is shown and the green wire-sphere gizmo is drawn. It then runs "wait 1.5" and checks the 60 target frame rate, the "FPS: 16.7 ms (60 fps)" overlay text and that the fade is hidden. Four unrelated features share one Start and one timeline, so a gizmo regression reads the same as an FPS one. I'll make three facts, each with its own Start. The frame-cap test waits 2 seconds, matching the total time the old test reached before its FPS checks. The fade test keeps the shown check at 0.5 and waits a further 1 second for the hidden check. That assumes Play waits add up, which the old test seems to rely on too, so hidden is checked at about 1.5 seconds rather than 2; this still needs a look against the fade animation length. The gizmo only needs a short "wait 0.1" for a frame to draw.

In the level-8 branch, Assert.NotEqual(2, Shown(...archChildren1)) accepts anything except 2. Shown probably returns -1 when nothing is shown, so the check passes even if no arch child is visible. Asserting InRange 0 to 1 pins down that exactly one of the first two children is shown. That is the behaviour I want the test to hold.